Several callers refer to enum members by names our enums don't have. Examples are a weighing-mode name, a batch-weight reading, a few keyboard layout names, and "no extra printers". Because of this the project doesn't compile. Those names should resolve to the existing members they mean, so the callers build and saved settings keep reading back correctly.

Today the mode enum ends at EModTransakcje. The enum that has Filtr ends at Wartosc, the keyboard layout enum ends at Digits, and ELiczbaPlatform ends at D_4. The callers read names such as Weighing, EModUniwersalny, Sz_Odczyt, Default, LacinaWWW, Cyrylica, CapitalLettersCyrillic and BRAK, and none of them exist. The new device settings struct DevicesAdvancedSettingsConfig stores ELiczbaPlatform as a single byte and defaults it to BRAK. So the numeric values are effectively on disk and must not move. Renaming members would break every other caller, and adding them as fresh trailing values would give them numbers nothing understands. I'll add each name as an alias assigned to the existing member it means: the general weighing mode, Wartosc, Qwerty or National, and D_1 for "none beyond the first".

Because the aliases are explicitly assigned, no existing member shifts, and EModTransakcje keeps its value. The catch is that an aliased value now has more than one name. ToString or GetName may return any one of them, GetValues yields duplicates, and a switch cannot list more than one of those names as cases. Uses of these enums probably still need a look for that. A test should check that each alias equals its target, and that a value written as a byte reads back the same.